Two problems at app start and when starting an order. If the licence check throws, the rest of the start sequence is skipped and the app stays flagged as still starting. The order hub's address is fixed in the code, so it cannot be pointed at another server. The start should always finish, with the failure logged, and the hub address should come from the "PririlorServer" setting.

In OnStart, after the optional import or the external-program evaluation, the code awaits Lizenzprüfung.DoLizenzprüfungAsync with nothing around it. An exception from that call leaves the method before CheckAllFilesAccessAsync runs and before blnOnstart is set back to false, so anything that depends on that flag stays in the starting state. I will wrap only that one call in a try/catch and write the exception to Log.Error with a context string. I am not wrapping the whole block, because a failing import or file-access check should still behave as it does now. A test should make the licence call throw and then check three things: the error is logged, CheckAllFilesAccessAsync still runs, and blnOnstart ends up false.

PririlorAuftragStarten sets PririlorBaseAdress to a fixed literal. I will read it from Preferences under the key "PririlorServer" and fall back to a default when the key is not set. The update server address is moving to a preference in the same way, so both settings behave alike. The default still ends with the "/v2/hub/" path. Whatever screen or provisioning step writes these preferences probably still needs a look. A test should confirm that a stored value is used and that the default applies when the key is missing.